The Server Explorer's casino games folder lists only the casino games themselves. There is no way to see or edit how each face's casino lobby is laid out. That means its lobby tabs, their names per language, their ordered games, and the table banners. Operators need a report for this, with editing.

The communication manager already has method ids for the single games-list appearance (GET/SET_GAME_CLIENT_APPEARANCE_GAMES_LIST_CONFIG) and for the games offered for selection. It has none that loads every face's lists at once. A lobby report needs one row per list per face, so its descriptor must point LoadingMethodId at a call that returns all of them. I'm adding GET_GAME_CLIENT_APPEARANCE_GAMES_LISTS, labelled "Get games lists appearance", next to the existing appearance ids. I'm not reusing the single-list getter, because one call per face would not suit a flat report. The label differs from the existing "Get games list appearance" only by the plural, and probably nothing depends on these labels being far apart.

Around it, CasinoGameAppearanceDescriptor registers in the casino games folder, and a tab-editing view model adds games, removes them and reorders them. A test should load the report and see one row per tab plus the banners, with their game counts. It should add an offered game to a tab and see it appended after the existing one. It should also confirm that a lobby tab with a blank name fails validation.